In the animation code that draws a weapon or a suspect being summoned to the suggesting suspect, the local variable holding the ratio of steps completed to total steps is named dblFractionOfAngleTraveled. That is misleading: nothing about an angle is being traveled. The value is the fraction of the straight-line distance covered so far. Anyone reading or changing the animation math could take it to be an angular quantity. The name should describe what the value is, consistently in both summon animations, and the animation's behaviour must stay exactly the same.

In both summon animations, the weapon one using cAnimationSummonWeapon and the suspect one using cAnimationSummonSuspect, the drawing code divides intStepCounter by intMaxSteps as doubles. It then multiplies that ratio by dblDistanceBetweenPoints to get dblDistanceTraveled, and places the bitmap at ptStart plus that distance projected through the cosine and sine of dblAngleBetweenPoints. The angle stays constant for the whole animation. Only the distance grows. So calling the ratio a "fraction of angle traveled" is wrong, and it sits right next to the real angle variable, which makes the mix-up easy.

I'm renaming the local to dblFractionTraveled in both places. I considered dropping the intermediate variable and folding the division straight into the distance expression. I'm keeping it, though, because it documents the step where progress becomes distance, and the two blocks stay parallel and easy to compare. I'm also not pulling the duplicated math into a shared helper. That would be a bigger structural change than fixing a misleading name calls for. It's worth a separate look later, because the two blocks are nearly identical.

The variable is local to each using block, so the rename touches only its declaration and its single use in the same block. No fields, no other methods and no other files depend on it. The arithmetic is unchanged, including the cast to double that avoids integer division, so positions and frames come out exactly as before. No test needs to change. If there were one for the animation, it should confirm the drawn position still lands at ptStart when intStepCounter is zero and at the full distance when it equals intMaxSteps.